In the Games9Tests poker test, the local that holds the PanelDeck's PokerDeck component is called `table9`. That name suggests a table object, not a deck. It should be renamed after its type so the pot-check step is easier to read. Test behaviour must not change.

In this test, the step that checks the common pot fetches the PokerDeck component from "PanelDeck" and stores it in a local named `table9`. It reads `htbCommonBlindPot[2]` into `before`, starts `ChipToCommonPot` on the GamePoker9 component, and then waits up to 5 for that pot to grow by 700. Next to `game`, the name `table9` reads like a second game or table object, which is confusing. It is really the deck component that holds the pots. I'll rename it `pokerDeck` after its type, since that is what a reader looks up.

Only the declaration and its two uses change: the read into `before` and the lambda passed to `Play.Until`. The lambda captures the local, so it has to be renamed together with the declaration. Nothing else in the method visibly uses the name, but I'll check for any later reference before renaming. The assertions, indices and values stay the same. Success means the test compiles and behaves as before.